At startup the host makes the persistent objects of the first scene, but RoleFactory, which supplies the roles the views show, and ChatControl, which handles chat replies by name, are never created. Views that need roles and chat replies therefore have nothing to call. Both should exist from the start like the other managers.

Today the host's start loads StateUpdate and makes a fixed set of persistent objects through Make: GameMainControl, AssetUpdate, PatchDownloadCtrl, PlatformListener, and the object "NetControl" holding NetControl and Msg, which is also tagged "NetControl". RoleFactory and ChatControl are not in that set, so whatever looks them up finds nothing. That is probably because their views and messages arrive after the start. The simplest fix is two more Make calls, one object each, named after its component so that lookups by name work. I leave them untagged because nothing here asks for a tag. If a view file exists at data/Scenes/RoleFactory.prefab or data/Scenes/ChatControl.prefab, Make builds the object from it, as it does for the others. The header comment should list the two new objects.

A test should start the host and check that objects named RoleFactory and ChatControl exist, that each carries its component, and that the earlier objects, including the NetControl tag, are still made. Alongside this, the guide manager now also requires ModelLocator's isFirstInit before it starts the guide, so only a new role gets it. That path should be covered too, and it probably depends on role data coming through once RoleFactory exists.